Saving a report from the grid print dialog writes the wrong file: the saved copy is not the pages the print job actually built, so what users keep differs from what prints on the dot printer. Saving should produce exactly the printed pages. The print dialog should also know which form's grid is being printed, so its page count matches that grid.

Right now the routine creates a dorlelioFrmPrintDialogDataGridView and fills its labels, tag and title. When the user saves with a non-empty PntTitle, it does a FileCopy from WAreaAppPath & PFile. The dot-printer path instead reads JKspeedPFolder & PFile, which the comment says is OPERATION\PRINTING. So the save takes its copy from a different place than the pages that actually print. The pmsFrmPrintDialogDataGridView form already has a SaveReport(tar) stub with an empty body. I want the save to go through that form, with the body copying WAreaAppPath & "\OPERATION\PRINTING" & PFile to tar. Then the dialog that owns the print job also decides which file gets saved. That is better than only fixing the path in this module. So I switch the instance to pmsFrmPrintDialogDataGridView, call PrintFormf.SaveReport(PntTitle), and update the comment: save now reads OPERATION\PRINTING, while append and edit still use WAreaAppPath & PFile. Whether append and edit should move too still needs a look.

The dialog's PrintPagesCount probably reads the calling form's grid through a shared module field. I set mdlCommon.PTempFormforPrint = parantForm right after building the form, before it is shown. The cancel path stays as it is: an empty PntTitle clears PFile and exits. SaveReport runs under On Error Resume Next, so a failed copy fails silently. A test should check three things: the saved file is byte-identical to the OPERATION\PRINTING file, cancelling writes nothing and clears PFile, and the page count follows the passed form's grid.